In the breakout setup panel, the "exclude self" and "auto/manual assign" switches do not visibly flip when pressed. The label text changes, but the same switch button stays on screen, so the switch looks stuck and the host cannot cleanly flip it back. Each switch should show its opposite state after a press. This matters because Next now opens the overview using these choices.

Right now each switch handler in the setup view only sets its flag and updates the label. OnExcludeSelfSwitchOnClick sets isExcludeSelf to false and shows the NO text. OnExcludeSelfSwitchOffClick sets it to true and shows YES. The two assign handlers do the same with isAutoAssign and the AUTO/MANUAL texts. Each switch is built from two button objects, excludeSelfSwitchOnBtn/OffBtn and chooseHowToAssignAutoBtn/ManualBtn, and nothing hides the pressed one or shows its partner. After one press the same button stays in place. Pressing it again just reapplies the same state, and the panel never offers the opposite button.

The fix is for each handler to deactivate the button that was pressed and activate the other one, next to the existing flag and text updates. A single toggling button would also work, but the view already has one handler per state and two objects per switch. Keeping that layout and swapping visibility is the smallest change. SetActive is idempotent, so repeated calls stay consistent. Unlike the text fields, the button references are not null-checked. I should confirm they are wired in the prefab.

The new controller reads the choices through IsExcludeSelfSwitchOnBtn and IsChooseHowToAssignAutoBtn. Those probably reflect these flags or the buttons' active state, which still needs a look. Either way, the flag and the visible button must agree. A test should press each switch and check that the opposite button is active and the flag matches. It should then check that Next carries those values into the overview.